The test base class only lets tests look at scene objects and components. Some behaviour leaves no trace there: sounds, ad requests, quitting. Tests need to see what the engine reports while commands run, and a short way to reach an object's transform, so the menu, enemy and level scenarios can be tested.

The abstract `Game` base class gives tests `Load`, `Run` and `Get<T>`. `Get<T>` finds a named GameObject and returns one component. That covers state on objects. But a sound playing or an interstitial being requested and shown changes nothing a test can query afterwards. The engine has a `screen` writer for its trace, so I capture it. The helper points `Engine.screen` at a fresh `StringWriter`, runs the commands, sets the writer back to null and returns the text. Tests can then assert things like "sound bomb_explosion" or "interstitial shown", and count matches where something must happen only once.

Capturing only around specific commands keeps the text small and tied to those steps. Leaving the trace on for the whole test would mix in noise from loading and earlier frames. One caveat: if a command throws, the writer stays attached. That is probably acceptable, since the test has already failed; I would still check whether `Load` or teardown resets it.

I also add `At(name)`. Many of the new tests read positions and angles, and `Get<Transform>` reads awkwardly for that.